The game model crashes or gives wrong answers when a game is in an unusual state. If no part is running, or a running part has no levels yet, level syncing and the lookup of the last active part throw instead of handling it. The level advance also returns a next level even when it did not succeed. The last-activity date ignores finished levels whenever a part's newest level is still unfinished. These cases should be handled without crashing and with correct results.

In the level sync, minActiveLevel reads as `(int?)x.GameLevels.Max(...) ?? int.MinValue`. The cast binds only to the Max result, so the coalesce yields a plain int. `Min` over an empty int sequence throws when no part is RUNNING. Wrapping the whole coalesce in the cast makes the projection int?, and Min then returns null for an empty set. `GetLastActivePart` uses `Last` with a predicate, which throws when nothing is running. `LastOrDefault` returns null instead. The comparison with MyGamePart already copes with null, but other callers probably need a look. The method that computes nextLevel returns it even when `ret` is false. It should return null then, so callers can tell that the step did not happen.

`GetLastActivityDateUtc` takes `FinishedTimeUtc` of each part's last level only. An unfinished last level hides earlier finish times, and the code drops back to the creation date. Taking the Max over all levels fixes this and keeps the null-safe `?.` for null entries. Tests should cover a game with no running parts, a part with no levels, and a part whose last level is unfinished but an earlier level is finished.